The text field crashes or misbehaves in some situations. When its width or height is changed before its native text field exists, or after that native field has been torn down, the field still tries to reformat its text. Disposing the field, and the native "content changed" notification, both touch the native text field directly from whatever thread or moment they fire. This races with the rendering and update loop. Resizing, disposing and content updates should all happen without crashes. Tap handling should also be easier to trace while debugging input issues.

Right now the width and height setters adjust X or Y for alignment and then always call FormatText. That call assumes nativeTextfield exists. During construction, or once the field has been disposed, it can be null, and FormatText probably dereferences it. I want both setters to reformat only when nativeTextfield is non-null. The size still gets stored either way, so the first format after the native field is created should pick up the correct dimensions. That is worth checking in the creation path.

Dispose currently frees nativeTextfield and nulls it at once. NativeTextfieldContentChanged calls UpdateMetrics right away. Both can fire outside the engine's normal update phase. The content-changed event in particular probably arrives from the native side, so it can run while a frame is still using the object. My plan is to wrap both bodies in LateUpdateQueue.EnqueueSafe so they run at a defined point in the loop. The null check moves inside the deferred delegate, because a dispose queued earlier may already have cleared the field by the time a content-change delegate runs. base.Dispose still runs immediately. That means the base object is torn down before the native field, and I should check that nothing in between relies on the native field still being there. A simpler null guard without deferring would not remove the race. Locking would spread thread concerns through the whole class.

I'll also add a Log.Debug in TouchTapHandler with the field's Name so taps can be traced. Tests should cover three things: setting Width or Height before the native field exists must not throw; disposing and then firing content-changed must not call UpdateMetrics on a null field; and the native field must actually be disposed once the queue drains.